The formula builder that turns Atlas formulas into queries for the AX data service still uses enum and attribute names that no longer match the shared Atlas 4.0 types, as the client service and report code do. Balance and table formula columns should be marked as calculated columns. Plain output fields should carry no aggregation. The record limit, lookup return value and field, and resolved company should go into the attributes the service actually reads. The field parser's anchor should also apply to every field form. Until this is fixed, formulas build queries the server can't interpret, or don't build at all.

The formula code builds a query in several places. Balance formulas, table formulas, lookups, company resolution and the field-list parser each set up output fields, columns and query attributes with names from the common library: Aggregation.Undefined, ColumnType.Field, and attributes such as Dataview_RecordLimit, Dataview_LookupReturnArray, Dataview_LookupReturnSearchString and Query_DisplayConnectionName. Elsewhere the shared vocabulary has settled on different names. The client service now builds its lookup query with QueryType.Table and Aggregation.None. The report code compares against Aggregation.None, DataRoundingType.None and CrossTabColumnType.Value. This file is out of step with both, so I am bringing it into line rather than adding aliases in the common types, which would leave two names for one meaning.

The "no aggregation" value is the most widespread case. Every FieldOutputField made for a range field, a table-formula field or a parsed column gets Aggregation.None. ExtractFieldDetails initialises its out parameter to Aggregation.None. Both checks that decide whether an aggregation was actually written against a field must compare with the same value. If the initialiser and the comparisons disagree, every field would look aggregated and end up in fieldAggregation. So all of these move together.

The two columns that carry a calculation, the balance formula column and the table formula column, are really calculated columns. They store the whole formula text in Calculation, and the table path normalises newlines to "\n" first. Marking them ColumnType.Field probably makes the server treat them as plain field reads, so both become ColumnType.CalculatedField. The attribute changes follow the same idea. A table formula yields one value, so it sets MaxResults to 1. A lookup sets MaxResults only when recordLimit is not 0, and 0 still means all records. The lookup's return value and return field go into LookupReturnValue and ReturnField. The resolved company is an AX data area, so it belongs in DataAreaId rather than a display connection name. It is still written only when resolvedCompany is non-empty. The comment above that line still mentions the display connection name and is worth rewording while I'm there.

The field parser regex starts with a bare ^ and then a set of nested alternatives. In a top-level alternation the anchor binds only to the first branch, so the other forms can match partway into a string. I am wrapping everything after ^ in a non-capturing group. The matching close has to go at the end of the pattern, before any end anchor. Because it is non-capturing, the named groups such as RegexFieldParserAggregation keep their names and meaning. The pattern is probably compiled with whitespace ignored, given its layout, so the extra group costs nothing in readability.

Other callers also need a look. Anything else that still uses Undefined, the old attribute names or ColumnType.Field for formula columns will disagree with this file. The code on the server side that reads MaxResults, LookupReturnValue, ReturnField and DataAreaId should be checked to confirm it expects exactly these keys.

Tests should cover the following. A table formula yields a single CalculatedField column with the normalised calculation and MaxResults of "1". A lookup with recordLimit 0 leaves MaxResults unset, and a non-zero limit writes it invariantly. An empty resolved company leaves DataAreaId untouched. A plain field parses to Aggregation.None, while sum and count still come through. A field string that only a later alternative could match in the middle of the text is now rejected by the anchored regex.